Pressing Repeat (rebet) after a ticket is saved should put the table back to exactly the previous ticket's bets. Right now, if the player has laid a group stake (for example on a row or column button) before pressing Repeat, that stake lingers in the group bets alongside the repeated one. Stakes placed before Repeat should be dropped so the new ticket holds only the repeated bets.

When rebet runs, the game code moves prevBet from in-play back to the balance, clears seatBetDict, and rebuilds the bets from previousBet. groupBetDict is never cleared, though. A group stake the player lays after the ticket is saved, such as AD in JJ1 or AK in JJ3, stays in the dictionary, probably at 0 once its chips have been refunded. It then travels along with the next ticket. So the fix is to clear groupBetDict right next to seatBetDict, both in the JJ1 rebet path and in GameJoker's "creating the repeat bet" block. I prefer that over removing individual keys, because previousBet is the full description of what Repeat should restore.

The tests should pin down the case that exposes the bug. In each of the existing rebet tests, after the ticket-saved message appears, I click a different group button, then press rebet. The assertions check that seatBetDict is empty, that groupBetDict holds a single entry whose key is the original group (AS or AQ), that its value is 100, and that txtInPlay reads "100". Checking only that the value equals 100 would miss the leftover key.